The transform that turns a td's paragraphs into plain text is supposed to put each paragraph's span text on its own line. Instead, the lines come out separated by the literal characters backslash-r-backslash-n, so everything runs together on one line. The output needs real CR LF line breaks, with an empty line for a paragraph that has no span.

The stylesheet is embedded in a C# verbatim string. In a verbatim string, \r\n is not an escape sequence, so the XSLT receives four ordinary characters after each xsl:value-of. Because that text is not whitespace, the processor copies it into the result as it is. The result is one long line with "\r\n" printed between the values. Putting real newline characters into the template text would not work either, because a text node made only of whitespace is stripped from the stylesheet.

My plan is to write the line ending as the character references &#13;&#10; inside a concat(span, '&#13;&#10;') expression. The XML parser resolves these references to actual CR and LF, and attribute-value normalization keeps them because they arrive as references. An xsl:text element holding the same references would also work, but concat keeps each paragraph's output in a single expression. When a p has no span, concat of an empty string still gives just the line break, which matches the comment. A test should check that a td with two paragraphs, one without a span, produces "text\r\n\r\n" exactly. It should also check that input whose root is not td produces empty output.